Two bugs in the tracking data helpers. A serialized descriptor that carries name, address and type but no side makes Descriptor.fromSerial throw instead of returning a descriptor with side left as NONE. Separately, ControllerData.copy leaves the destination's quaternion flag and w component untouched, so copied rotations can be wrong or mixed. Both should behave consistently so partial descriptors load and copies are complete.

In fromSerial, the string is split on '|' into si, and after the early return for fewer than three fields the code parses si[2] into type and then unconditionally reads si[3] for side. The existing comment already admits that a three-field string throws IndexOutOfRange. Two fields already degrade gracefully, so the fix is to mirror that guard: return after setting type when si.Length is below 4, leaving side at NONE. I prefer this to catching the exception because it matches the pattern the method already uses and keeps Enum.Parse failures on bad names as the only throwing path, which the doc comment still promises. The summary needs rewording to say three fields leave side at NONE.

In copy, every rotation and position field is transferred except useQuaternions and rw, so a dest that previously held Euler data keeps useQuaternions false while getting rx/ry/rz from a quaternion source, and rw stays stale. Copying both alongside the others fixes it; the note in the summary about them not being copied goes away, while the optionalSecond behaviour stays as documented. Tests should check that a three-field string yields the right type and side NONE, that a four-field string still parses both, that an unknown enum name still throws, and that copy carries useQuaternions and rw into a dest with different prior values.